The player test that is meant to cover Enter checks it only while the main link is already playing. It would probably pass even if Enter did nothing, so the replay behaviour is not really tested. The test should show that after the player has moved to the fallback link, Enter brings back the main link with its token, and that it then plays.

The first player test writes tvb.ts, opens ActivityFullScreen, and checks that videoView1 shows the main link with ?t=1 as playing. It then sends "key Enter" and expects exactly the same line. The output probably just reports the current state of videoView1, so that check cannot tell a real replay from no reaction at all. The second test covers the error path. With no tvb.ts, the main link with ?t=1 is not playing, and the next empty Shell.Run shows the fallback tvb2 link playing. That is the point where Enter has something visible to do.

I will split the Enter check out of the first test, leaving it as a plain "main link with token1" check. I will add it to the end of the fallback test and rename that test to say both things. Before pressing Enter I write tvb.ts, so the main link can now play. The assertion should then pin that Enter switches videoView1 from tvb2 back to the main link, that the ?t=1 token is attached rather than the bare link, and that it reports playing.